Background diarization keeps a per-session attempt count, and sessions that run out of attempts are dropped. Now that diarization runs in a separate worker process, failures unrelated to the session itself should not burn attempts: missing or corrupted models, an unavailable or busy store, or a worker that never started. Only a failure caused by the session's own audio or processing should count.

BackgroundDiarization queues sessions for both channels through _diarization.Enqueue and tracks attempts per session uid, with Replace(uid, attempts) storing the updated count. The code that raises the count probably treats any failed run as an attempt; I need to check where that happens. With the worker split, a Failed DiarizationRunState can also be environmental. Examples are DiarizationWorkerError.ModelsUnavailable, ModelsCorrupted, ModelPathEncoding, StoreUnavailable, SessionInUse, DiarizationInProgress and StartFailed, or a run flagged NotStarted. Counting those would eventually drop sessions that are fine.

I am adding a single static predicate, CountsAsFailure, instead of spreading checks across call sites. It is true only when Kind is Failed, the run actually started, and the error is not one of the listed environmental codes. That leaves worker crashes, kills and audio or engine errors counted. The attempt-counting path must call it. The controller's Enqueue parameter is now named channel, so the named argument here changes to match. Tests should cover three cases: each excluded error and a NotStarted run leave the attempt count unchanged, a crash or audio error increments it, and non-Failed kinds never count.